The Haku test suite has several test classes that each keep their own private helpers for the same few jobs: placing an ice mirror, spawning a sturdy enemy, aiming at a point, and dealing a direct hit. The copies have drifted apart. Some wait for the utility to recharge and some do not, some reset the aim afterwards and some do not, and the world tests aim along fixed downward angles instead of at a ground spot. I want one shared, consistent way to do these things, so that tests stop depending on hidden timing quirks and stay readable as more tests are written.

At present the world tests keep a fixed downward aim vector called Down and a Mirrors(n) helper that fires the utility n times, waiting 0.6 s between casts. The HUD test loops over two aim heights, and the AI-master test builds its tanky enemy by hand: it spawns an enemy, raises baseMaxHealth, recalculates stats and tops up health. The dome tests carry their own Foe, AimAt, Hit and a Mirrors helper that waits while the utility stock is zero. The Kizuna tests have yet another private Mirror that aims at a ground point, waits 0.6 s, resets the aim to forward and returns the newest IceMirror. One of them even needs an explicit four-second wait to earn a fourth stock. The root problem is this duplication. Each test's behaviour depends on which copy it happens to use, and aiming by angle rather than by ground point makes mirror placement depend on the aim origin.

I am moving the common helpers into the shared Game class: Foe, Hit and AimAt, plus a single mirror placer that takes the body and a ground point. I prefer that to keeping three local variants, because the point-based form is the clearer contract: the mirror lands where the test says. It should wait for a stock itself, as the dome helper did, so callers no longer sprinkle recharge waits. It should also return the placed mirror and reset the aim, as the Kizuna version did, so later casts are not skewed. Callers that need four mirrors then simply call it four times.

In the world tests, the HUD test places mirrors at fixed points straight ahead, and the voice test places three side by side just ahead. The AI-master test uses the shared Foe with a 100000 health figure. One thing needs a look there: the old code also set health to fullHealth after recalculating, while the shared helper only recalculates. I should confirm the enemy still starts at full health.

The existing tests are the check. The HUD count and pin test, the dome-ready sound test that expects exactly one Play_Haku_DomeReady_0, and the dome and Kizuna tests that assert mirror counts should all pass unchanged. If they do, the shared placer is placing and waiting correctly.